The deer controller has some clutter that makes it harder to read. There is a misspelled local ("orgin") in the ground check. Temporary variables also get copied straight into fields or passed straight into calls without adding anything. I want these spots tidied so the code reads cleanly. Ground detection, input reading and animation parameters must behave exactly as they do now.

The ground check builds a ray from the object's position raised by 2.5 and casts it down 3.3 units. On a hit it copies hit.point into a local tp and assigns that to transform.position. The origin local is spelled "orgin", and that typo carries into Debug.DrawRay and the Ray constructor. InputHandle reads the Vertical and Horizontal axes into locals v and h, reads Fire1, then copies v and h into the vertical and horizontal fields. HandleAnimationNormal copies moveAmount into m just to pass it to anim.SetFloat.

None of these intermediates does anything. The fix is to rename orgin to origin everywhere it is used, assign hit.point directly, write the axes straight into the fields, and pass moveAmount directly. In InputHandle the order changes: the fields are now set before the Fire1 read instead of after. Nothing in between reads those fields, so the result is the same. I am keeping the magic numbers 2.5 and 3.3 and the comment that explains them, since changing behaviour is out of scope. All these names are local, so nothing else in the project should need to change. A quick check should confirm that the deer still snaps to the ground, steers with the same input, and sets the same animator values.